The digest helper class is named `azq` and its unknown-algorithm exception is `alw`. Those names tell a reader nothing at call sites such as the timestamp token generator's signing-certificate digest. The helpers and exception should have descriptive names, with no change in behaviour.

In TimestampTokenGenerator, the signing-certificate attribute is built by hashing the certificate's encoding through `azq.prl`, using a fixed algorithm name from the string table. It then catches `alw` and rethrows it as a TspException. Neither name says that the first is a digest factory or that the second signals an unrecognised algorithm, so the error handling here is hard to follow. I am renaming the class to DigestUtilities and the exception to UnknownAlgorithmException. The method names `prl` and `ajca` stay as they are to keep this a pure rename. Renaming those too, or wrapping them behind new methods, would widen the change.

Every reference to these names has to move together, or the build breaks. That includes the `ajca` sink creation in PublicKeyEncryptedData and CertificateHolder, the `prl(sink)` comparison, and probably other callers and catch clauses that still need a search. The catch order and the string-table messages stay the same, so the TspException wrapping behaves as before. A test should check that an unsupported digest name still surfaces as UnknownAlgorithmException wrapped in TspException, and that the generated EssCertId digest is unchanged.